The C4 node enrichment queries pick the EntityType codes for the RepositoryEntitiesInArticles link table from a general repository entity type set, not from the code set that belongs to article links. The two can drift apart without anyone noticing, and then enrichment and the relations search quietly stop matching links. These lookups should use the article-link codes, and articles found indirectly through a node's resource, category or application should carry the origin value for automatic inference. Linked and inferred articles must still come back for the same nodes as before.

Today C4NodeEnrichments reads RepositoryEntitiesInArticles in several places. One query counts or tags related articles through a resource scope: a UNION of links on the resource, its category and its application. Another reads the articles linked directly to diagram nodes, keyed by @NodeEntityType. A third matches links on systems, services, integrations, contracts and message types through named parameters. The last builds inferred articles with a "Via" label and a Rank of 1, 2 or 3 for resource, category and application. In all of them the filter value is a member of RepositoryEntityType cast to byte. Sometimes that byte is interpolated straight into the SQL text and sometimes it is passed as a Dapper parameter.

The trouble is what those bytes mean. The EntityType column of the link table is a contract of that table: it says what kind of thing an article is attached to. RepositoryEntityType is a broader enum used for other purposes, and nothing ties its numbering to the link table. I want the queries to say plainly that these are article-link codes, so they use the code set made for that table. The inferred rows also get their LinkOrigin from C4LinkOriginType. Since that type now tells automatic inference apart from other kinds, the rows built from resource, category and application hits should carry the automatic-inference value. I leave InferredReason as it is, "via ..." or null when Via is blank.

I keep the shape of every query the same. I only swap the enum the bytes come from. The interpolated values are compile-time enum constants, not user input, so I see no reason to turn them into parameters now. Hard-coding the numbers would be shorter, but it throws away the names that make these joins readable. Keeping RepositoryEntityType with a comment would leave the same drift risk in place.

The main risk is the numbers. Rows already in RepositoryEntitiesInArticles hold the bytes that were written with the old codes. If any member of the article-link set has a different value from the member it replaces, matches silently drop to zero, with no error at all. So I need to check every member used here (Resource, Category, Application, C4DiagramNode, System, Service, Integration, Contract, MessageType) against the values already stored, and probably against whatever code writes links. The diagram-node code must also agree between this class and BuildC4DiagramNodeArticleSourceSql in RepositoryRelationsHelper, which gets the same switch. If they disagree, search and enrichment will show different links for the same node.

Other code that still filters the link table by RepositoryEntityType needs a look: writers, other readers, and maybe stored procedures that use literal numbers. Anything that reads or serializes the old Inferred origin value also needs checking. A client or test that compares against it would now see a different member.

A test should pin down the byte value of each article-link code the queries rely on, so a renumbering fails loudly. Against seeded data it should show three things. A node with a direct link gets that article and a node without one gets no key at all. Resource, category and application links come back as inferred rows with the automatic origin and reasons like "via Resource 'X'". A system, service, integration, contract or message type link is still found by its own code.